When the AutoCAD plugin refuses a conversion, ConvertToPDF still reports success, so the batch run never learns it failed and never hands the run back to the AutoCAD process. Refused runs should report failure and be returned properly, and the batch test should prove it.

Today ConvertToPDF in ZenroRel starts with result set to true. Any path that leaves before the conversion finishes, such as stopping at the licence check, therefore reports success. Callers cannot tell a refused run from a completed one. Starting result at false makes only a finished conversion return true. The ZenroRel test can then assert false instead of just calling the method. StartAutoCADProccess writes nothing to the log, so I give it Begin and End entries that show when control goes back.

For the batch test, checking the return value alone would not show that the run was actually handed back. I read PbPdfAcad16.log from the temp folder instead. I open it with FileShare.ReadWrite, because the logger probably still holds the file open. I search only the text after the last "ZenroRel.AcadPlugin.ConvertToPDF" entry, so older runs in the same log cannot satisfy the check, and then assert that "> StartAutoCADProccess" appears there.